When the config migration moves settings off the legacy key, JwtPrivateKeyPassword and ClientSecret are written back as plain text. They should be stored encrypted with the new key, like other migrated values, so the migrated config stays consistent and readable.

Right now the migration decrypts JwtPrivateKeyPassword with legacyAes via TryDecrypt and assigns the raw result straight back to the node. A comment even notes that this path does not encrypt with the new key. ClientSecret goes through a matching branch and has the same result. After migration these two fields hold plain text. Code that later reads them probably expects a Base64 value encrypted with the new key, which still needs a look.

Both assignments should wrap the decrypted value in newAes.EncryptUtf8ToBase64, since newAes is already available here. I considered leaving the value plain and decrypting it lazily on read, but that would split the format between migrated and fresh configs. The guards stay as they are: blank values, or values that fail to decrypt with the legacy key, are left untouched. A test should migrate a config holding both fields encrypted with the legacy key. It should assert that each migrated field decrypts with the new key to the original text and is never left as plain text.